When a user types a phone number into the outage confirmation screen, the formatter inserts separator characters. The validity check counts those characters toward the number's length, so a correctly entered number can be rejected. Validation should count only the digits the user actually entered.

The fragment attaches a PhoneTextFormatter to etPhoneNum using AppSettings.PHONE_NUM_FORMAT. The current comment says plainly that the length check in IsValidInput counts the characters the formatter inserts. So the check depends on the formatting pattern and not on what the user typed. That is fragile: a change to the format string, or a partially formatted value, makes valid numbers fail or invalid ones pass. I'm changing IsValidInput to strip non-digit characters before checking the length, and I'm updating the comment here to match. I prefer this to adjusting the expected length to fit the format, because that would tie validation to the pattern a second time.

Edge cases include an empty field, input made only of separators, and a number that is pasted in with its own punctuation. IsValidInput lives elsewhere, so I still need to look at its exact threshold, and anything else that reads the raw text, such as submission, probably needs the same digit extraction. A test should check that a fully formatted valid number passes and that a number one digit short fails, whatever separators it contains.